The OUT1–OUT3 output combos lose their selection when the list is rebuilt. This happens when the previously chosen text is no longer offered and it had been the first entry (index 0). The combo is then left empty, which can break later code that reads the selected item. The combo should always fall back to the first available entry in that case. The value written for each output should be the chosen item's code, not its position in the list.</funnel>

When the OUT lists are rebuilt, the code looks up the saved text with FindStringExact. If there is no match, it selects entry 0 only when iValueOriginalOUTn is 1 or more. With a saved index of 0, nothing is selected and the combo stays as Items.Clear left it. Elsewhere, SelectedItem.ToString() is then called on null and throws. The save paths also send iValueOriginalOUTn, which is just an index. Once options are filtered, indexes shift, so that index no longer identifies the option. I'll relax the guard to >= 0 in this handler and in its sibling screens so the fallback also covers index 0. A stored -1 still skips the fallback, and that case needs a look of its own.

For the values written, I'll take the code from the selected item's text, meaning the number in its brackets: the part before the first ']' with its first two characters dropped. I'll convert it with Convert.ToInt32 for DoValuesRow16 and pass the string itself to Save16Bits through TheValueWithoutComma. This relies on every item following that text format, and on an item being selected. Tests should pin two things. First, a rebuild with saved index 0 and missing text must select the first entry. Second, saving must emit the bracketed code rather than the combo index.